The laser shot's damage calls no longer match the damage utility. DRDamageUtility's PlayerShotDamage and PlayerShotDamageEnemySpecialShot now take their damage and critical results as by-reference parameters rather than output-only ones. DRPlayerLaserShot still calls them the old way, so it no longer compiles. The laser should again apply damage to enemies and special shots, with the same results as before.

Each damage path in DRPlayerLaserShot sets up a local outputDamage of 0 and an isCritical of false. It then calls DRDamageUtility.PlayerShotDamageEnemySpecialShot, for the two special-shot paths, or DRDamageUtility.PlayerShotDamage, for regular enemies, and passes those locals with the out modifier. The utility signatures have moved to ref, probably so the callee can read the starting values or so it does not have to assign them on every branch. The out-marked arguments no longer bind. Since the locals are already initialised, the smallest fix is to switch all three call sites to ref. I'll keep the existing zero and false values, because with ref they now count: if the utility leaves them untouched on some path, such as a resisted or ignored hit, the caller sees 0 and not critical.

I could wrap the utility in an out-style helper, but that hides the new contract and gains nothing. Other shot classes that call these two methods probably need the same edit and are worth checking for a missing initialiser. A test should assert that a laser hit on an enemy and on a special shot still produces the expected damage and critical flag. It should also cover a case where the utility returns early, to confirm the defaults come through.